In the selection behaviour, an item held only in the multi-selection collection is not reported as selected when there is no single selected item. Also, items that were selected before the behaviour attached do not get their selected state applied. Multi-select should work without a single selection being set, and the state that exists at attach time should show up right away.

IsItemSelected returns false as soon as GetSelectedItem(host) is null, so it never checks the GetSelectedItems collection. In multi-select use, the single selected item is probably often null while the collection holds items, and every one of them is then reported as unselected. The fix is to drop that early return and only compare against selectedItem when it is not null. After that, the method falls through to the collection check, which already handles a null collection by returning false.

On attach, the code runs UpdateSelectionMode and UpdateSelection but never pushes the current selected-items collection to the items. Any collection bound before attach is ignored until it changes. I'll fetch GetSelectedItems(AssociatedObject) and call UpdateSelectedItems with that same list for both arguments. That should mark every item in the list, though I need to check how UpdateSelectedItems handles the same list as old and new, and how it handles null. A test should cover a null single selection with a non-empty collection, and a collection set before attach.